Reading the page split, "from" seconds or "to" seconds from the print settings can throw, or fail to match what the field shows, whenever a field's value is not plain whole-number text. They should always return the whole number the user sees, under any culture, instead of crashing printing.

The Rows getter, and the two getters backed by nudFromSecs and nudToSecs, turn the NumericUpDown's decimal Value into text and call int.Parse on it. The comment assumes this works because the fields have no decimal places. That assumption is weak. A decimal keeps its scale, so a value such as 5.0 formats as "5.0". A fractional value typed into the box is probably kept in Value even though the field displays it rounded. Under some cultures the formatted text also differs. In each of these cases int.Parse throws a FormatException.

I am converting the decimal directly instead of going through text: Math.Round with MidpointRounding.AwayFromZero, then a cast to int. I choose away-from-zero because the field's whole-number display probably rounds that way too, so 2.5 shows as 3 and the getter should return 3. Truncating or using the default banker's rounding could disagree with what the user sees. The cast still overflows past int range, so the fields' Maximum should be checked. I also need to update the comment on Rows. Tests should cover a value carrying scale (5.0 returns 5), a midpoint (2.5 returns 3), and a non-invariant current culture.